The processing job message panel labels routine, informational messages inconsistently. Row counts, copy speed and full-load reasons from source materialization are tagged as "Stats". Skipped-source notices, incremental/full-load notes and row counts elsewhere use "Info". The remove-user-reporting-calculations notice is tagged "Success". All of these are plain informational lines. They should carry one common informational severity, so they look and behave the same wherever job messages are shown or filtered. Warnings for unavailable or unlicensed sources should stay as they are.

In this provider, CreateFullLoadReason and the two methods that build the rows-copied and speed messages (one from CalculateSingleMetrics, one from CalculatePartitionMetrics) all build JobMessage with JobMessageType.Stats. Other job message builders use JobMessageType.Info for the same kinds of text: RowsCopied, RowsCopiedSpeed and SourceFullLoad. The remove-user-reporting-calculations job uses Success for a plain notice. So the same row count can show up under different types depending on which code path made it. That is the inconsistency I want to remove.

I'm folding all of these into a single JobMessageType.Information value. I could instead pick Info and move the Stats callers onto it, but that still leaves the enum with several overlapping names for one idea. A single name used everywhere is clearer. In this file, only the type argument changes. The ids ("RowsCopied", "Speed", "FullLoad" plus parentId), the text resources and the formatting stay exactly as they are. The load-kind and skip-reason branches in the other builders keep their structure. The unavailable and unlicensed sources remain warnings.

Everything else that still refers to Stats, Info or Success needs a look. That includes other message builders, any severity-to-icon or colour mapping, filtering code and existing tests. The enum itself probably has to change too, or switch statements over it may no longer compile or may fall through. Tests should pin down that the full-load reason, rows-copied and speed messages, for both single and partitioned metrics, come out with the Information type and unchanged ids and text.